The example host builds and binds the hardware but never establishes which product it is running as. Objects whose constructors read the product's path, family, model, options and serial number see nothing. Capability objects never receive option limits, because the limits never reach the HWCapabilities cal data they listen to. The example should set up the product and its option limits the way a real host does, so it runs and shows the correct startup order.

Right now the example passes an inline empty string array to BuildHardware, loads hardware.Example.xml, adds the objects, binds them, and then calls DoNotify on every cal file from AlignDataFactory. Nothing populates PathModelOptions. Object constructors that read the product therefore see an empty state. The capability objects wait on the HWCapabilities row, but nothing ever writes it. Order is the whole issue. The product has to be set through PathModelOptions.Instance.Build before the XML objects are constructed. I put it straight after BuildHardware and reuse the same options array so the two calls cannot disagree. The example family, model and the serial "EX0000001" are placeholders.

The option limits live in the OptionMap object, which exists only after binding. So Bind(hardwareManager) and Init() go after BindHardware. They also have to come before the DoNotify loop, so that the HWCapabilities row Init writes reaches listeners along with the other cal files. A test should check that a capability object reports its limits after startup, and that constructors see the model and serial. With no options, Init probably still needs to write a valid row; that needs a look.